Asking the register for the end of the current outage should only report that value. Today every read quietly closes the open outage by storing the current time as its end. That corrupts the outage record. Only a deliberate test call should correct and save the end.

Right now Ausfall_ende reads the stored end and then checks it. If the end is unset (DateTime(0)), or earlier than Ausfall_begin, Wiederinbetrieb or Registrierung, it writes DateTime.Now back through setDate. This happens whatever bTest says, so the parameter does nothing, and any code that just displays or compares the end ends the outage as a side effect. I want to keep the existing correction but make it depend on bTest. I'll wrap that block in if (bTest), keep the same conditions, and still return getDate(Ausfall_ende) so callers always get the stored value.

Callers that relied on the implicit close probably need to pass true now, so their uses still need a look. A test should start an outage with Ausfall_begin(true). It should then assert that a plain Ausfall_ende() returns DateTime(0) and leaves the stored value at DateTime(0). Finally it should check that Ausfall_ende(true) returns a time no earlier than the begin.